When old containers are migrated, graphic models get their layers remapped by ExternalId. That ID does not reliably tie the old layer list to the new one, so models land on the wrong layer or fall back to index 0. Layers should be matched by their name, the way styles and symbols are.

Right now the migration loop reads each graphic model's LayerIndex and looks up that entry in LayerModel10List. It then searches LayerModelList for the layer with the same ExternalId. If nothing matches, it only warns and uses index 0. That fallback assumes LayerModelList is not empty. The mapping is only as good as the key. Style lookup elsewhere is moving to Name, and point symbols to Name as well. Feature models are getting a runtime Guid instead of a persistent id. So name is the identity that survives between the old and new lists, and I match on Name. Using ExternalId from the new runtime Guid would not work, because that Guid is regenerated per instance.

Some edge cases stay as they are. FindIndex returns the first match, so duplicate layer names resolve to the earlier layer. The match is an exact, case-sensitive comparison. A layerIndex outside LayerModel10List still throws. A test should migrate a container whose two layer lists share names but differ in ExternalId and order, and it should check that each graphic model ends up on the layer with the same name.